When a second Fever Candy is used after an earlier fever has ended, the fever starts (the message and candy count behave), but the fever particle effect stays dark. Only the first fever in a session shows its particles. Every fever should show the effect, as long as fever effects are enabled in settings, so that a repeat candy purchase looks the same as the first one.

In cMainGameState, the fever-effect setup returns at once if m_EffFever already exists. It only checks Data.GetFeverEffectEnable() on the path that creates the effect. When the first fever ends, the effect is probably left in place with its emitter turned off rather than destroyed. So on the second fever the early return skips everything and the emitter never turns back on. I could destroy the effect at fever end and let it be recreated each time. But the code plainly caches m_EffFever to reuse it, so the lighter fix is to set m_EffFever.emit from Data.GetFeverEffectEnable() before returning. That re-enables emission and still respects the setting if the player has turned effects off.

To observe this, the test harness needs a watcher named "Fever effect". It finds EffFever(Clone) and reports "on" only while its particleEmitter is emitting. I extend FeverCandyDialogNoKeepsYesUses to wait, probably long enough for the first fever to finish, then use a second candy. The test asserts that the saved candy count drops to "0" and that "Fever effect: on" is reported twice across the output, once for each fever's particles. It also checks that no exceptions occur.